If a queued job's task throws, the worker thread stops processing jobs and later jobs never run. The worker thread is also never stopped when the application quits. A failing task should be logged and the queue should keep moving. The thread should shut down on quit.

Two things are wrong in the job runner. The quit handler is spelled OnApplicationiQuit, so Unity never calls it and subThread is never aborted at shutdown. In the worker loop, getJob.Task() runs unguarded. When it throws, End(), the callback and the removal from jobList are all skipped. The exception leaves the loop body, and the job probably stays at the head of the list, blocking or killing the worker.

I'll fix the method name to OnApplicationQuit. I'll wrap only the Task call in a try/catch that passes the exception to UnityEngine.Debug.LogException, so End() and the callback still run and the job is removed. I'm leaving the callback unguarded, so the comment needs to say it is a throwing callback, not a throwing job, that keeps the entry at the head. Catching Exception needs the System namespace, which is probably already imported. A test should pin down that a throwing task is logged, still reaches End and its callback, is removed, and that the next job then runs.